The XML encryption helper writes the literal key name "SecretKey" into the encrypted document's key info, and the decryption path repeats the same literal separately. The two must always match or decryption fails. The key name should be defined once, so encrypting and decrypting cannot drift apart.

Right now encryption attaches a KeyInfoName whose Value is the literal "SecretKey" to the EncryptedData's KeyInfo. Decryption then calls AddKeyNameMapping on EncryptedXml with the same literal so DecryptDocument can find the TripleDES key. Nothing ties the two strings together. If one is edited and the other is not, documents still encrypt, but decryption can no longer match the key by name. I'm moving the name to a shared Constants entry, XML_ENCRYPTION_KEYNAME. The same class is probably getting BLOCK_SIZE for the key-blob field lengths in the signing code. I'm not making the name a parameter, because callers have no reason to choose it, and a constant keeps the signatures as they are.

The value should stay exactly "SecretKey". Documents that were encrypted earlier carry that name in their KeyInfo, and they must still decrypt. A round-trip test should encrypt and then decrypt a sample document and get the original back. A second test should decrypt a fixture encrypted under the old literal name.